The peer callbacks in OnPlayGameSDKCallback (OnPeerJoined, OnPeersConnected, OnPeerLeft, OnPeersDisconnected) each deserialize the message payload into a participant dictionary that nothing ever uses. Handlers only receive the raw data string and the id list. This is wasted parsing on every peer event, plus misleading clutter, and one of the methods even carries a comment admitting the value goes nowhere. Clean these handlers up without changing what listeners receive.

In each of the four peer callbacks, I parse the incoming string with SDKMessage.Parse. I then run __Json.Deserialize on message.data, cast the result with "as" to a Dictionary<string, string>, and store it in a local called participant. After that I build the ids list from message.tryGet("ids","") and pass the data string and ids on. The participant local is never read. The comment in OnPeerJoined already says as much. Because the cast uses "as", the line cannot throw on a bad cast and simply yields null. It does still spend a JSON parse per event. I should check whether __Json.Deserialize can throw on malformed input. If it can, dropping the call removes a failure point rather than adding one.

I could start passing participant to listeners, but that would change the handler signatures and every subscriber. The goal is cleanup, so I'll delete the dead local in all four methods and the stale comment in OnPeerJoined. I'll leave the ids parsing and the empty-list fallback exactly as they are. Nothing else references these locals, so no other code needs to change. A test should feed each callback a message with and without an "ids" array and a non-JSON data field. It should assert that listeners get the same data string and id list as before, and an empty list when ids is missing.